Many helpers in Module1 carry short, meaningless names such as gsd, gtf or guk. This makes the graph-listener callbacks, the weak-handle helpers for the graph-controller delegate and the modal controller, the char-buffer helpers and the string resize routines hard to read and review. Comments that point at other helpers by these names are just as hard to follow. I want each of these helpers to have a name that says what it does, with every caller and comment updated to match. Behaviour must stay exactly the same. This is a readability change only.

Module1 currently holds a cluster of small helpers with names like gsd, gse, gsk, gsw, gsx, gsz, gtb, gtc, gtd, gte, gtf, gtq, gtr, gts, gug, guh, gui, guj and guk. Their bodies are simple enough once read. gsw and gsx get and set the update delegate pointer at +216 of a UMGraphController. gtd, gte and gtf allocate, free and dereference a weak GCHandle that holds an IUMGraphControllerProxyDelegate, and gtq, gtr and gts do the same for a UMModalWindowController. guh, gui, guj and guk create, free, read and hand off a char buffer. The two gug overloads resize a std.cg string, either padding with zero or with a caller-given character. None of this shows at a call site, and several comments explain one helper by naming another, such as "as in gtd" or "gui will no longer free it", which just sends the reader off to decode another name.

I'm renaming rather than adding wrapper methods with good names over the old ones. Wrappers would leave two names per operation, and the opaque ones would keep spreading. The names follow what each body does. gsd and gse become graphAdded and graphRemoved, since they take the listener self and a UMGraph. gsk becomes copyResourceToFile. The +216 accessors become getUpdateDelegate and setUpdateDelegate. gsz becomes notifyGraphDidUpdate, because it calls graphDidUpdated on the weak target when one is still there. gtb and gtc become deleteDelegateAdapter and destructDelegateAdapter, which keeps the distinction that only the first may call @delete depending on flags. The handle helpers become init, free and get pairs, one set for the delegate and one for the modal controller. The acj helpers become initCharBuffer, freeCharBuffer, getCharBuffer and releaseCharBuffer.

Both gug overloads become resize. They differ in parameter count, so overload resolution stays unambiguous, and sharing the name makes the second one's comment ("behaves like resize, but the fill character is given by the caller") read naturally. I'll leave gsf, gtl and the callees they use (gsg, gyr, gyv, heg, gyl, cxo, dvg) alone for now. Their roles are less clear from the bodies, and guessing a wrong name would be worse than keeping an opaque one.

Comments have to change along with the names. These are the weak-handle note in the delegate init helper, which must now say getDelegate returns null once the delegate is collected. They also include the modal init note that refers back to the delegate init helper and to getModalController, the free helper's "only once per" note, the releaseCharBuffer summary, and the resize comments. Every call site must move too: gsz's call to gtf, the adapter destructors' calls to gte, and whatever else in the file calls these helpers. The callbacks and adapter methods are probably referenced by address when native vtables or listener structs are filled in, so I need to search for &Module1.gsd-style references as well as direct calls. Module1 is partial, so I also have to check its other parts for uses of the old names, because a missed reference there would fail the build.

Behaviour must not move at all. The +216 offset, the 240-byte controller allocation, the weak GCHandle type, zeroing the slot after Free, the flags & 1U check before @delete, and the zero-fill versus caller-fill paths in resize all stay as they are.

The first check is that the project compiles with no references to the old names left. Beyond that, existing tests, or a few small new ones, should pin down the semantics the names now promise. getDelegate and getModalController should return null after the target is collected. releaseCharBuffer should leave the slot at zero so freeCharBuffer frees nothing. resize should pad with zero or with the given character and truncate when shrinking. deleteDelegateAdapter should free the memory only when the flag bit is set.